This test class builds its own fake authenticated request, with a user ID and a farm ID claim. FarmAccessValidatorTests already has an equivalent helper for the same job, so there are now two copies of the same fixture. If the token claims the validator reads ever change, one copy could drift and the tests would quietly exercise different principals. Please consolidate so that both test classes build requests from one shared helper, with no change in behaviour.

Right now this class has a private static Request() that returns a DefaultHttpContext. Its user is a ClaimsPrincipal carrying userId "U1" and farmId "F1" under the "Bearer" scheme. FarmAccessValidatorTests has a private Request(tokenFarmId, requestingApp = null) that builds the same identity, except the farm claim is a parameter. Calling that helper with "F1" gives the same claims these tests use today, though I still need to check what it does with requestingApp when that argument is null. The duplication exists only because the other helper is private.

The smallest fix is to widen that helper to internal, which keeps it inside the test assembly. Then I delete the local copy and call FarmAccessValidatorTests.Request("F1") at each site. I'm not moving it into a new shared fixture class: one existing helper already covers the need, and a new type for a single method adds little. Making it internal rather than public keeps it out of any wider surface. With the local helper gone, the System.Security.Claims using is no longer needed here and can go.

There are three call sites. The two in the granted/refused test pass the context straight to ValidateFarmAccessAsync. The correlation-ID test keeps the returned context, sets the X-Correlation-ID header on it, assigns it to the IHttpContextAccessor, and runs the pipeline. Each call has to yield a fresh context, which the shared helper does by creating a new DefaultHttpContext every time. No new assertions are needed. The existing tests should pass unchanged, with the token still claiming F1, F2 granted and F3 refused with a 403.